The material request details page saves uploaded attachments whatever their file type. Users can attach files of types the application should never store. Both upload paths on the page need to refuse blocked file types, so those files never reach the material request folder.

The page has two places that write uploads. One helper builds a target with GetPathInFolder(materialRequestPath, uploadedFile.FileName) and returns string.Empty when that yields null. The UploadFile handler does the same with FileUpload1.FileName, then calls SaveAs and shows lblMessage. The only guard on pathTemp today is the null check, so any extension that resolves inside the folder gets saved. I'll apply an extension check (IsBlockedExtension) to pathTemp in both places, next to the existing null check. Checking the resolved path rather than the raw FileName means I test the name that would actually be written. I still need to confirm where that helper lives and which extensions it blocks, including how it handles case.

A rejected file in the helper returns string.Empty, the same as an invalid path, so callers probably treat it as "nothing saved." In UploadFile a rejected file returns before SaveAs, and the user gets no message at all. That may deserve a follow-up. Tests should cover three cases for both paths: a blocked extension is not written, a permitted one still is, and the helper returns string.Empty for a blocked one.